A shear tab design result cannot be built from a complete set of limit-state checks in one step. The shear tab pipeline, which now runs from newly public project constructors, needs to hand over every check it computes: weld, base metals, bolts, block shear, the plate yield and rupture checks, and the coped-beam checks. Each check must end up under its own limit state, stored in the order of the limit-state enumeration, so that the typed accessors find the right object. If a check lands under the wrong key, results get mixed up or an accessor throws an invalid-cast error.

ShearTabDesign already exposes one accessor per limit state. Each accessor casts the entry stored for its LS to the type that Type reports, and throws InvalidCastException if the stored object has a different type. What is missing is a simple way for a caller holding all the computed checks to fill every slot at once. ShearTabProject now has a public constructor that starts from Model.Preferred() and creates its STPipeline, and that pipeline probably needs to build this design from its results. The other connection projects get matching constructors, but for this file only the shear tab design matters.

I will add a constructor with one strongly typed parameter per limit state, 25 in all. It passes (LS, check) pairs to the base constructor. A list or dictionary of loosely typed objects would be shorter, but that only moves the type error to the first accessor call. Typed parameters put most of that checking at compile time. The pairs are written in LS order so the stored sequence follows the enumeration, as the summary comment says. How the base class consumes the pairs still needs a look, in particular whether it depends on that order or rejects a repeated key.

The main risk is that the parameter order does not match LS order everywhere. I list supportBaseMetal before plateBaseMetal, and beamBoltCapacity before plateBoltCapacity, while the pairs go plate first. Several parameters also share a type. The two base-metal checks are both BaseMetalLS, the bolt checks are both BoltGroupBaseLS, the block shears are both PlateBSLS, and there are several PlateInteractionLS, PlateShearYieldLS, PlateShearRuptureLS and PlateCompressionBucklingLS. The compiler cannot catch a swap among these, so each parameter must be paired with its LS by name, not by position. Some parameters are base types, such as CopedFlexuralCapacityBaseLS, FlexuralRuptureBaseLS and BoltGroupBaseLS. I also need to confirm that the matching accessors cast to a type that a real pipeline object satisfies.

A test should build a design from 25 distinct check instances. It should then assert that each accessor returns exactly the instance passed for it, with special attention to the same-typed pairs: plate and support base metal, plate and beam bolts, plate and web block shear, and the yield and rupture interactions for both plate and coped beam. It should also check that entries come out in LS order, so any code that enumerates the results sees them in the expected sequence.